In the preferences window, a local variable is named `Preferences`, exactly like its type. That makes the load and closing code hard to read, since the same word means both the class and the instance. Local names should follow camelCase convention so the code reads clearly, and behaviour should stay exactly the same.

Both the constructor and `PreferencesForm_Closing` declare `Preferences Preferences = FileHandler.Preferences`. The constructor then reads `IsSuggestFirmwareUpdateEnabled` into `ckbSuggestFirmwareUpdate.IsChecked`. The closing handler writes the checkbox back, storing an indeterminate (null) state as false through `GetValueOrDefault()`, and calls `SavePreferences()`. C# resolves each member access correctly today, but a reader cannot tell at a glance whether `Preferences.SavePreferences()` is a static call or an instance call. That ambiguity is the whole problem.

I'll rename the local to `preferences` in both methods rather than invent a more descriptive name, because the type already says what it is. This matches the naming cleanup going on alongside it, such as `closeAnswer`, `saveAnswer` and `hexFromDevice`. No logic changes: the same object comes from `FileHandler.Preferences`, and the null-to-false handling stays. A build is the real check. If tests exist, they should confirm the checkbox round-trips the setting and that null is saved as false.